The backpack stock generator for traders works, but it is hard to read and awkward to extend. The trade-group table has its size written in by hand, so adding a tech level means updating a number as well as adding an entry. The generation loop and the tech-level lookup use throwaway names such as num, def2 and value, and carry lambda type annotations and extra parentheses that add noise. I want the code made clearer so future edits to the backpack pools are easy, with no change to what traders stock.

The generator looks up a TradeGroup for the trader's tech level. Levels with no entry, such as Neolithic or Medieval, get nothing. It resolves each def name with GetNamedSilentFail and drops the nulls. It then rolls Rand.RangeInclusive(0, 1), capped by the pool size, to get a pick count. For each pick it takes a random def and removes it from the list. It stocks a count of 1 for DeltaTacticalBackpack_HeavyTactical, and 1 or 2 for any other def. TradeGroupFor walks the static TradeGroups array and returns the first group whose techLevel matches.

The friction is in how the code reads, not in what it does. The array is declared with an explicit length of 3. Anyone adding a tech level has to bump that number, or the compiler stops them. Letting the initializer set the length removes that step. The names num, def2 and value say nothing about their role. I'll rename them pickCount, pickedDef and group. Copying TradeGroups into the local tradeGroups before the loop adds nothing, since the field is already a readonly reference, so I'll index the field directly. The explicit lambda parameter types and the parentheses around the conditional expression can go as well.

I'm choosing a plain cleanup, not a reshape. I could replace TradeGroupFor with a LINQ FirstOrDefault. But TradeGroup is a struct returned as a nullable, and FirstOrDefault would give a default struct rather than null. The "no group" case would then be easy to get wrong, so I keep the explicit loop. The pick loop with removal also stays. It only ever runs zero or one times today, but it guards against repeats if the upper bound is raised later.

Behaviour must stay identical. The comparisons and the random calls run in the same order with the same bounds, so the RNG sequence is unchanged. A test should cover several cases. A tech level with no group yields no items. A pool whose names all fail to resolve yields nothing and does not throw. The heavy model always comes as a single item, and other defs come in counts of 1 or 2. Nothing outside this class should need to change, though I'd check that nothing else relies on the array's length.